The GUI and scripting code is cluttered with needless numeric casts, such as (int)0 in Rect constructors and (float)0.01 in InvokeRepeating calls. They hide intent and make simple calls hard to read. Strip the redundant casts while keeping rendering and timing behaviour exactly the same.

In FadeScript, OnGUI builds the full-screen fade Rect with (int)0 for x and y. fadeOut and fadeIn start their tickers with InvokeRepeating("fadeOutTick" / "fadeInTick", (float)0, (float)0.01). These casts do nothing useful. Rect takes floats, so the ints widen on their own. Writing 0.01f gives the same float value as (float)0.01. So the cleanup is purely cosmetic: the delay stays 0, the repeat interval stays 0.01, and the ticker names and the CancelInvoke calls stay as they are.

The same pattern shows up in EndGameTimeout, GotoEndGameScript, LevelStatsGUI and TurretScript, so I'm sweeping them together for consistency. I'm keeping the casts that do real conversions, such as (float)this.myAlpha, because that field is probably a double and the float Color constructor needs the cast. A literal suffix is cleaner than casting a double literal. Since no behaviour changes, the main check is that everything compiles and the fade still looks the same in play. No new test is needed.